Opening hours cannot yet record whether the whole window is a single access hour with no separate service hours. They also cannot keep where their service hours sit relative to the access window. Both are needed to tell simple opening hours from ones with inner service periods.

Right now OpeningHours has no state for whether the window is one solo access hour, and none for the service hours inside it. The nested ServiceOffsetMapper is documented as capturing the access window so that each service window in a stream can be turned into offsets relative to it. Yet it has no field holding that window, so the mapping has nothing to measure against.

I am adding a boolean flag for the solo case and a list of begin/end offset pairs of longs for the service hours. Storing offsets means the service periods can follow the access window if its begin or end moves, since TimeWindow allows that. The mapper keeps the access window as a readonly field, because it should stay fixed across one stream. Constructors, copy logic and serialization probably need a look so these fields are filled in and carried along. A test should check that offsets are computed against the access window's begin. It should also check that the solo case leaves no separate service offsets.